Tests that need a vault document checked out by a different user have to do it by hand. They switch PDM_USER to "other", reconnect, check out, then switch back to "tester" and reconnect. Any test that wants this state has to repeat those steps. The wanted outcome is a single, reusable way in the test session to put a named document into that state and come back logged in as the usual tester.

Today VaultTests does the whole sequence inline. It sets the PDM_USER environment variable to "other", calls PDM.Connection.Connect(False), gets the document through S.Win("p.sldprt") and checks it out, then sets PDM_USER back to "tester" and reconnects. AddInSession already holds shared test helpers such as Win and Answer, so a sub there that takes a document name is the natural home. It obtains the accessor itself through PsPdmAccessor.GetPsPdmAccessor, so the caller only passes the name.

The ordering matters. The user is switched and the connection re-established before the checkout, and the tester login is restored at the end, so the rest of the test runs as "tester". I won't add cleanup for the case where CheckOut throws. The call site in VaultTests becomes one line, and afterwards the test still re-fetches Doc and asserts IsKnown true and IsCheckedOutByMe false. Those assertions pin the helper's effect.